The test that starts the application through its static Main entry point handles the window it opens on its own. It polls Application.OpenForms from a WinForms timer every 300 ms, records a few facts about the first new wfFSTransparency window, and closes it. Every other window-driving test in the class goes through the shared helper, which answers windows from the message loop and fails the call when a window shows up that no step expects. The Main test should follow the same pattern so that it is consistent and reports unexpected windows.

Today the Run helper takes only the name of a handler on the main form. It starts an answerer that hands each window opened during the call to the next queued step, invokes the handler by name on form, stops the answerer, and rethrows any error it captured. Start_OpensWindowWithIconButtonImagesAndLuminanceGroup cannot use it because what it calls is the static Main method through reflection, not a handler. So it builds its own timer. The tick scans OpenForms for a wfFSTransparency other than the first one while seen is still null, fills seen, and closes the window with BeginInvoke. This is a second way of answering windows. It only spots windows of that one type and silently ignores any other window that appears.

I plan to split Run. An overload will take a MethodInvoker for the call itself and do the queueing, answering and error propagation. The existing string overload will forward to it with a lambda that invokes the handler on form, so its callers keep working unchanged. I considered adding a special case for "Main" inside the string version, but passing the call in directly is simpler and makes the helper general. In the test, the single step casts the window to wfFSTransparency, assigns it to form so that Field reads from the new window, records the same six booleans, and closes the window. Because the step runs inside the answerer's message-loop handling, I expect a direct Close to be enough in place of BeginInvoke, though that is worth confirming.

The test should still dispose first afterwards and assert the same pattern: icon and both button images present, the luminance group visible, the color mask and color proximity groups hidden. With the helper in use, an extra window opened by Main now fails the call instead of being skipped, and any exception from the step is rethrown after the call.